After the game is reloaded, the truck's saved state is only partly restored. The damage gauge, the audio volume, the chosen controller (button, tilt or steering), the gear mode, the steering sensitivity and the current job line on the dashboard all come back wrong. Fuel used while driving also does not carry over. Players should find their truck and settings exactly as they left them.

At startup, Init restores the time of day from Prefs and calls SetUpgrade. If a job is active, it spawns the trailer and handles the contacted state. It never applies Prefs.TruckDamage to the damage radial, Prefs.Audio to AudioListener.volume, or the stored controller, gear and sensitivity to the settings panel. The controls panel keeps its scene defaults, so the truck ends up in automatic mode with the default mobile controller. Fuel has a separate cause: RCC_DashboardInputs lowers the gauge but never writes Prefs.Fuel, so consumption is lost on reload.

For the controls, I will set the existing toggles and slider under SettingsPanel/Controls and then call OnClicked on every SettingMenuButtons, including inactive ones. Going through the same path as a player's click keeps the RCC setup consistent, so I don't have to change the car controller directly. Controller values other than 0 or 1 map to "Steering". The job line only needs JobList.SetCurrentJobMenu when JobID is nonzero. A test should reload with damage 0.4, manual gear, tilt and a job. It should then check the damage and fuel radials, the automaticGear setting, the ManualGear/Gear visibility, the mobile controller and the CurrentJob text.